Opening the detailed mission menu before the mission data has arrived crashes with a null reference when the mission icon is read. The menu should open without error, and the icon should appear once the mission data is ready rather than staying blank.

When the menu opens, the code calls DownloadIcon(this.MissionId). It then reads iconPrefab.guiTexture.texture straight away, on the assumption that iconPrefab is always set. If the mission data has not arrived yet, DownloadIcon probably cannot find or create the icon. iconPrefab stays null, and the dereference throws. There is already a coroutine that polls isGetMissionDone every 0.2 seconds before it calls ShowDetailText, so that is the point where the data is known to be ready.

I'll do two things. First, guard the existing read so it checks iconPrefab for null before touching its texture. Second, after the wait loop in the coroutine, call DownloadIcon again and copy the texture to missionIcon under the same guard. I could move the icon logic entirely into the coroutine instead, but keeping the early attempt still shows the icon immediately when the data is already there. Running it twice is probably harmless, but I still need to check that DownloadIcon doesn't create a duplicate object when it runs again. A test should open the menu with isGetMissionDone false and confirm there is no exception, then set it to true and confirm missionIcon gets the texture.